When running an OLTS or length test without supplying loss or length references, and references are not required, the automatic reference measurement usually fails. The test reaches its reference checks before the measured references have come back, so it throws. The test should wait for the auto-measured references, or their error, before it goes on.

Right now, when RequireReferences is false and either parameters.LossReferences or parameters.LengthReferences is null, the code calls MeasureOltsReference2or3Jumper with a callback that fills both parameters. It then carries straight on to the null checks after it. The existing comment says the callback only runs when the response arrives and the checks run as soon as the request is sent. So unless the reply is already back, the references are still null and the test throws. This is a race, not a logic error in the checks.

I'll make the call effectively synchronous. A TaskCompletionSource<bool> is completed by the success callback, and I wrap the exception callback so it still forwards to the caller's exceptionCallback and then completes the source with false. After the call I block on its Task. TrySetResult on the error path guards against a double completion. If an error occurs, the null checks still run, which is probably fine since the caller has already been told. The wait has no timeout, so a response that never comes would hang. It's worth checking later whether the measurement always reports one way or the other. A test should show that a delayed success response leads to populated references and no throw, and that an error response reaches exceptionCallback without deadlocking.